When an operation in this admin email component throws, the exception dialog appears, but the component stays in its loading state afterwards. The user is left with a control that looks busy or stays unusable. After any such failure, the loading state should be cleared.

Several methods in this component catch Exception, build a frmException with the exception and show it modally through ShowDialog. The component has a Loading property. The try blocks probably set Loading to true before doing their work and set it back to false only when they finish normally, so a throw skips the reset. That leaves the control stuck in the loading state, probably with a busy indicator or with its input blocked. I still need to confirm where Loading is set to true in each of these methods.

I'm putting Loading = false at the top of each catch, before the dialog opens, so the control is no longer busy while the user reads the error. A finally block would also work, but it would run after the modal dialog closes, and it could clash with any success path that sets Loading itself. There are four catch blocks with the same pattern, and all four need the fix. A test should make each operation throw and then check that Loading is false once the exception is handled.